The end-to-end test methods for the PDF Toolkit and the Package Viewer carry numbered prefixes such as T1_ to T10_ and V1_ to V8_. The class summaries also say "T1 to T10" and "V1 to V8". These numbers add nothing to the names. They fix an order and a count that the test runner does not honour, and they go stale as soon as a test is added, removed or reordered. The names and summaries should say only what each job checks. That keeps test runner output readable and lets the suites grow without renumbering.

Today the ToolkitJobs class, which derives from ToolkitFixture, holds ten [Fact] methods named T1_StartShowsTheReadyWindowWithNoProject through T10_ThePackageOpensInTheViewerAtTheRightPages. Its XML summary describes the toolkit's jobs as "T1 to T10, from its start". The ViewerJobs class next to it follows the same pattern with V1_ to V8_ and a matching summary. The descriptive part of every name already says what the test covers: starting the ready window, writing an empty index, saving files and sections, packaging, asking to save on close, and so on.

The prefixes are a problem because they claim an order and a total that nothing enforces. xUnit does not run facts in name order by default, so "T3" carries no meaning at run time. The summaries hard-code "T1 to T10" and "V1 to V8", so any new job forces a rename of every later test or leaves a misleading comment. A new job that belongs between two existing ones would have to shift every later method's number.

The fix is to drop the prefixes from every method name and drop the numbered ranges from both summaries. I keep the descriptive remainder of each name exactly as it is. I considered other ways to keep an order, such as a test-ordering attribute or trait categories, but these tests probably do not depend on order. Each one seems to set up its own state through helpers like Start, OpenAlphaBeta, Pdfs.Make and MakePackage, so adding ordering machinery would only preserve a fiction. Plain names are the simplest honest option.

On edge cases, the renames must not collide. Both classes have a "start" test, StartShowsTheReadyWindowWithNoProject and StartShowsTheReadyWindow, but they sit in different classes, so the names are distinct anyway. The method bodies, the [Fact] attributes and the fixtures stay untouched, so behaviour does not change. One point still needs a look: anything outside these files that refers to the old names. Test filters in build scripts, CI configuration, documentation or comments that mention "T7" or "V3" would stop matching and should be updated to match.

Both test classes have to change together, since a half-renamed suite would be worse than either style. I should also search the repository for any remaining strings of the form T<number>_ or V<number>_ that point at these methods.

No new test is needed, because this is a naming change. What needs checking is that test discovery still finds all ten toolkit facts and all eight viewer facts under their new names, that they pass as before, and that no runner filter silently drops them. If any of them relied on running in name order, the rename could shuffle execution and expose that. A passing run in a shuffled order would confirm that the tests are independent.